When this reader is given a stream that the caller created, disposing the reader closes that stream as well. The caller may still need the stream afterwards. The reader should close only a stream it opened itself from a file path, and leave caller-supplied streams open.

Right now the dispose path closes `fs` whenever it is non-null. The path-based constructor opens a FileStream in read mode and sets `repeated` and `FileName`. That stream belongs to the reader, so closing it on dispose is correct. Any other way `fs` gets set, probably a constructor that takes an existing stream, hands the reader something the caller still owns, and closing it there is the bug. The fix is to track ownership. I'll add a private `ownsStream` flag that defaults to false, set it to true only in the path constructor, and require it alongside the null check before calling `fs.Close()`. I prefer this to checking `FileName`, because the flag states the intent directly and does not depend on how the name property is used.

The rest of dispose, including the `ixFile = 0` reset, stays as it is. I still need to confirm that every other constructor leaves the flag false. Tests should check two things: disposing a reader built from a path closes its stream, and disposing a reader built from a caller's stream leaves that stream open and readable.